After the to-do list scrolls to the selected task, the list is told that an item was inserted at the selected position, although nothing was inserted. When there is no selection, that position is invalid. The selected row should simply refresh, and nothing should happen when there is no selection.

At the end of this method the code scrolls ToDoRecyclerView to the selected index. It then calls NotifyItemInserted on the SelectedTaskItemRecyclerViewAdapter using its SelectedPosition. No item was added to the data, so telling the RecyclerView about an insertion puts its item count out of step with the adapter. This can probably cause duplicated rows, odd animations or an inconsistency crash. Also, SelectedPosition is probably negative when nothing is selected, and notifying on a negative position is invalid.

The correct notification is NotifyItemChanged, which rebinds the selected row so its highlight updates. I guard it with SelectedPosition >= 0 so a missing selection is a no-op. I keep the targeted single-item notification rather than falling back to NotifyDataSetChanged, so the list isn't fully rebound. A test should check that the selected row rebinds without the item count changing, and that a negative selection triggers no notification.